The Android client no longer builds against the updated shared interfaces: message statuses, composited message types and UID types now go by new names. The client code needs to use the current names so it compiles, and so that visible incoming messages still get marked as read on the server.

The scroll callback walks the range of completely visible items in the adapter, from the first to the last position inclusive. For each AbstractMessageItem whose status is MessageStatus.Received, it calls Main.Client.MessageRead with the item's ServerId, and announcements get extra handling. The shared MessageStatus enum has been reworked, probably with Received folded into Delivered. The status for an incoming message that has arrived but is not yet read is now Delivered, so the check has to compare against that. Nothing else in the loop changes.

The same rename runs through the other client code. Pending and SENDING become Sending, FAILED becomes Failed, CompositedMessageType.Text becomes PlainText, PlainTextWithAt becomes MessagePlainTextWithAt, and UidType.Group becomes ChatGroup. Each one is a direct substitution, not a change in behaviour. One thing still needs a look: whether Delivered is also set on outgoing messages. If it is, the read call could fire for the user's own messages. A test should confirm that scrolling a delivered incoming message fully into view sends exactly one read notification.